The HardHeli gunship's gun does not reliably point at the dino. It only looks right when the gun happens to share the helicopter body's orientation; otherwise it points somewhere off target. The gun should face straight at the dino every frame, as the comment in the HeliHard script says, and a test should guard this.

In HeliHard's update, the gun's direction is the world vector from Gun to the dino, converted into Gun's local space with Gun.InverseTransformDirection and then rotated back out with myTransform.rotation, the body's rotation. Those two rotations only cancel when Gun and the body are oriented the same way. The comment says the gun aims straight at the player while the body turns only around the vertical axis, so the two usually differ in pitch, and the result is skewed. Rotating back with Gun.rotation instead makes the local/world round trip exact, so Gun.forward becomes the direction to the dino. I keep the existing form, changing only the rotation used, because InverseTransformDirection ignores scale. The body's yaw-only turn below it stays as it is.

In the existing gunship, Tesla and rockets test, I keep the Gun child of the spawned HeliHard. Once the dino has been hurt, I check over two frames, stepping the engine between them, that gun.forward is within 0.05 of the normalized vector from the gun to the dino. Checking more than one frame shows the aim holds while the helicopter keeps turning. Because the body's forward is set after the gun's, and Gun is probably a child of it, the tolerance should show whether that ordering disturbs the aim.